The test automation sources no longer compile because the shared plugin namespace is now spelled FenveZa.ElreVia.Plugins.Common, with a capital V, and our files still import the old FenveZa.Elrevia spelling. Please bring the Python project script driver and its sibling files in line so the build succeeds again. Also drop stale imports, so that only real dependencies stay listed.

C# namespaces are case-sensitive, so each import of FenveZa.Elrevia.Plugins.Common no longer resolves, and the build breaks wherever it appears. The fix is to point those imports at FenveZa.ElreVia.Plugins.Common. In this file that creates a clash. The file also imports FenveZa.Elrevia.Plugins.ApplicationsProgramming, and the renamed common namespace probably exposes its own StorageFormatManager. An unqualified StorageFormatManager would then be ambiguous. I want the code to keep using the ApplicationsProgramming type it uses now, so I add a using alias that binds StorageFormatManager to that type. That is simpler than fully qualifying every call site. It also does not risk quietly switching to the other type.

While I am touching the import block, I remove imports that nothing in this file seems to use. In this file those are _3S.ElreVia.Core.ProjectDescription, the Common.Utilities namespace, PythonAutomation and TestAutomation.Types. The sibling files need the same rename and have similar stale imports: TestAutomation.Compiler, VisualStudio.TFS, Commands_2 and the CmpObjectManager namespaces. Some of these may point at assemblies we would rather not depend on, and that still needs a look before dropping any references. The main check is a clean build of the test automation projects. Existing tests that touch storage format handling should still pass, which confirms the alias picks the intended StorageFormatManager.